The main form keeps a user-type field that it sets in its constructor and again when licence details are updated, but nothing ever reads it. This dead state clutters the class and probably raises an unused-field warning. Remove it without changing how the form behaves or is constructed.

Today the form stores three values: strLicenseTo, strLicenseNO and userType. The constructor copies its userType argument into the field, and the method that takes LicenseTo and LicenseNo also resets the field to UserType.LicenseUser. As far as I can tell, no code in the class reads userType afterward. I still need to search the rest of the file to confirm this before deleting anything. If that holds, the field and both assignments can go, and nothing observable changes.

I could also drop the userType parameter from the constructor, but that changes its signature and every caller would need editing. I want this to stay a local cleanup within one file, so the parameter stays for now, even though it becomes unused inside the constructor. strLicenseTo and strLicenseNO are left alone. A check only needs to confirm that the project builds, the form still constructs with the same arguments, and updating the licence details still sets both string fields as before.